The host that drives the game from scripted commands cannot exercise several flows we need to test. There is no way to type text into an on-screen field, to tap at a particular screen position, to simulate a band disconnecting, or to control what firmware the update server offers, including a corrupt image. A Flash command sent before any Flash movie is playing misbehaves instead of saying why. Errors from handlers sometimes show a wrapper exception instead of the real cause. Scripts need all of this to cover text entry, reconnection and firmware update.

Today GameHost.Execute splits each command into words and switches on the first. Tap always calls InputFeed.Tap() with no position, band only adds a band, and there is nothing for text entry, disconnects or firmware. Flash looks up the view type and handler by reflection and invokes it. It does not check BSFManager.Instance first, so a script that runs a flash command before the loader has started a movie goes ahead anyway. Probably the handler then fails with an unhelpful error. When the handler throws, the catch prints e.InnerException. If that inner exception is itself a wrapper, the message hides the real fault.

I'll add commands to the switch rather than build a new parser. "type" joins the remaining words with spaces so the text can contain spaces, and passes it to GuiFeed.Type. "tap" keeps its bare form and takes two coordinates only when exactly two follow. I'll parse those with CultureInfo.InvariantCulture so a decimal point reads the same in any locale. "drop" hands the band name to Bands.Disconnect. "firmware" sets FirmwareServer.LatestVersion and marks the image corrupt only when the third word is "corrupt". Flash returns early with a plain host message when no movie is playing. The catch switches to GetBaseException so that nested wrappers are unwrapped too. The header comment must list the new commands. The companion change lets Main boot any scene with --scene.

Tests should pin down these cases. A tap with two numbers lands at that point, and a tap with one number falls back to the default tap. Typed text keeps its internal spaces. Firmware without "corrupt" clears an earlier corrupt flag. Flash before the loader prints the message and does not throw. A nested exception reports its innermost type and message.